The validation exception class in the web layer has messy usings. It imports System.Linq, which nothing in the file appears to need, and it spells out the full namespace of ModelStateDictionary inline in the constructor signature. Tidy the file so its imports match what it actually uses and the constructor reads cleanly, without changing any behaviour.

U1ModelValidationException takes a ModelStateDictionary and walks its Keys, filling the Errors dictionary of string to string array. The constructor parameter names the type by its full Microsoft.AspNetCore.Mvc.ModelBinding path, and the file imports System.Linq. From what I can see of the loop, no LINQ extension methods are used, so that import is probably dead. I still need to check the rest of the constructor body for a Select, ToArray or similar before dropping it; if one is there, the build will fail.

The fix is to replace the Linq import with a using for Microsoft.AspNetCore.Mvc.ModelBinding and shorten the parameter type to ModelStateDictionary. A global using or an alias would also work, but a plain import matches the other usings in the file. The public constructor signature, the base message "Ошибки проверки входных данных." and the contents of Errors stay exactly the same, so callers are unaffected. Existing tests that build the exception from a model state should keep passing, and no new test is needed.